The generation options in the SubSonic add-in still carry "Model" names (model from selection, multiple-file model, single-file model), but what they produce is DAL files, and the menu commands read "Generate Single File", "Generate Multiple Files" and "Generate From Selection". The names mislead anyone reading the menu setup or the save and rename handling, because they suggest a model is being built. The options should be named for what the commands do, consistently everywhere they are used. The menus, their commands and how generation behaves must stay exactly as they are.

Today the add-in's click handlers each call SubSonicEnvDTE.Create with the current selection and one GenerationKinds value: ModelFromSelection, MultipleFileModel or SingleFileModel. The _popups array pairs each context menu name with an Or-combination of those same values. Project and Web Project Folder get only the selection and multiple-file commands. Folder, Item, Web Folder and Web Item get all three. Load and unload both walk that array, so the flags decide which commands appear and which are taken away again.

The problem is only in the names. The generator is a DalGenerator fed from connection strings, and the user-facing captions say nothing about models. So "Model" in each member reads like a leftover that no longer describes the output. I am renaming the members to FromSelection, MultipleFiles and SingleFile. The enum declaration probably lives in another file and gets the same rename there. These names match the captions almost word for word, which makes the code that maps flags to captions easy to check at a glance.

I could have left the old members in place as aliases alongside the new ones, but nothing outside the add-in should depend on this enum. Two names for one flag would also invite mixing them in the same Or expression. A clean rename is simpler. The compiler will catch every missed reference, because the old names will no longer exist. In this file that means the three handlers and all six _popups entries. The new popup helper tests each flag with And and compares the result to the flag. The document-saved handler picks SingleFile when a document has one generated file and MultipleFiles when it has more. Both are written against the new names, so they need this file to follow.

The main edge case is that the rename must keep the numeric values unchanged. These values are combined with Or and tested bit by bit, so each must stay a distinct single bit. If two collapsed onto one value, a menu could show a command it should not have, or lose one it should have. I also need the per-menu combinations to come through exactly. The lack of a single-file command on Project and Web Project Folder is deliberate, and it is easy to lose when retyping six long lines. Each handler must still pass exactly one kind, never a combination.

A test should pin down the mapping from flags to commands for each popup entry. Project and Web Project Folder should yield the selection and multiple-file commands only. The other four should yield all three. A second check should confirm that each handler passes its matching single value to Create. That guards against a renamed member being wired to the wrong click.